The enum members used by the search filters have unclear names. "CreateTime" should read as creation time, and "Small" is ambiguous about what the size comparison means. The members should be renamed so the filter code and any callers read correctly, with no change in filtering behaviour.

Right now the date filter compares `_info.FileDateTimeType` against `FileDateTimeType.CreateTime` to decide whether to use `fsInfo.CreateTime`. The size filter checks `SearchSizeType.Small` and rejects a non-directory entry when `fsInfo.FileSize < _info.Size`. The nearby comment says one mode means at least Size bytes and the other at most Size. The name "Small" says nothing about that direction, and "CreateTime" on the enum is easy to confuse with the property on the file info. I am renaming the enum members to `CreationTime` and `Smaller` and leaving the comparisons and branches exactly as they are. I am not renaming the `fsInfo.CreateTime` property; that stays.

The enum definitions have to change in the same step, along with every other reference. That probably includes UI bindings, settings persistence and any string-based serialization of these values, which I still need to check. If values are stored by name, old saved settings may no longer parse. A test should pin down that filtering by creation time and by both size directions gives the same results as before.